The trigger table code indexes `UserTable.Columns` in two different styles. Most places use the `COL_TIMEMARKER_*` constants directly. The places that touch the sweep, event-type and event-info columns wrap the constant in an `(int)` cast that does nothing.

This makes readers wonder whether those columns are a different kind of value. It also makes searching and later edits harder than they need to be.

I'd like every column access in this area to read the same way. Behaviour must not change: the same header labels, the same cell contents and the same sweep fill-in.

Today the code writes time marker rows into `UserTable` by column constant. In the row-update path, `COL_TIMEMARKER_COUNT`, `COL_TIMEMARKER_TIME` and `COL_TIMEMARKER_SWEEP` are used as plain indexers into `Columns`. On the very next lines, `COL_TIMEMARKER_EVENTINFO` and `COL_TIMEMARKER_EVENTTYPE` are written as `(int)COL_TIMEMARKER_...`.

The same split shows up in four places:
- the header setup that writes "Sweep", "Type" and "Info" into row 1;
- the conditional block guarded by `UserTable.ColumnCount >= COL_TIMEMARKER_EVENTINFO`;
- the equivalent block for `COL_TIMEMARKER_EVENTTYPE`;
- the loop that fills in missing sweep numbers by calling `m_RecTrgReader.FindSweepID`.

In several of these places `COL_TIMEMARKER_SWEEP` itself is cast, even though it appears uncast elsewhere.

The cause is probably just drift. The constants are almost certainly already integers, for two reasons. The `ColumnCount >= COL_TIMEMARKER_EVENTINFO` comparisons compile without a cast. And the uncast `Columns[COL_TIMEMARKER_COUNT]` style works in the same method. So the cast carries no meaning. Its only effect is to suggest otherwise, which is what I want to remove.

There are two ways to make the file consistent. One is to add the cast everywhere. That spreads noise and implies a type mismatch that isn't there. The other is to drop the cast where it appears. I'm dropping it. It matches the majority style in the file and keeps the indexers short.

I'm not touching the constants' declarations. I'm also leaving the `ColumnCount` guards, the row indices (`nRow`, `nIndex + 2`, `1`, `nCount`) and the `FindSweepID` call exactly as they are, so the change stays a pure readability edit.

The one thing to confirm before relying on this is the declared type of each `COL_TIMEMARKER_*` constant. If any of them were an enum, a `long`, or something that only converts explicitly, removing the cast would stop the build rather than silently change behaviour. I still need to look at where they're declared. If all of them are `int` constants, the edit produces identical code. I should also search the rest of the file for any remaining `(int)COL_` usages so none are missed. Other files don't need changes for this.

Because behaviour is meant to be identical, the main check is that the project compiles cleanly. Beyond that, existing or new tests should pin down the observable results:
- after table setup, row 1 of the sweep, type and info columns reads "Sweep", "Type" and "Info";
- a row update places a marker's `Info` and `EventType` in the event-info and event-type columns at the expected row;
- the sweep fill-in loop writes the value from `FindSweepID` into the sweep column only when that value is positive and the cell was empty, and only when the info cell is non-empty.

If those pass as before, the cleanup has done its job without side effects.